Saved reports designed for a single external file or for the external-files list don't show up in the report selector next to the master's standard report of that type. Both kinds currently resolve to a Special report type. A single file should resolve to a Record report and the list to a Table report. That way users can pick the reports they have saved.

The switch maps each EReportDataSourceTypes value to an EReportTypes value. Right now ExternalFile and ExternalFiles fall through together to EReportTypes.Special. A selector initialized with Record or Table therefore probably never matches reports built on those sources. A single external file is one record, so it belongs with the record kinds. The files list is tabular, like Tasks or MediaList. I split the shared case: ExternalFile returns Record and ExternalFiles returns Table. Adding ExternalFiles to the Table group above would also work. I keep it next to ExternalFile so the two file kinds stay together.

The comment above MediaItemBasic also says the ExternalFileDetail kinds are listed as Basic. That doesn't belong in this mapping, so I trim the comment to the part about MediaItemBasic and ExternalFileBasic. I still need to check what else relies on Special for these two sources. A test should save one report in each of the record and list groups. It should then initialize the selector with Record and Table respectively and assert a single saved report alongside a single standard one.